In the patient-type maintenance dialog, rows deleted from the grid can reappear after saving, because the delete never reaches the database. Also, when the patient-type combo table already exists, the shared combo list keeps the old entries. Deletions should persist, and the shared combo list should show the edited entries.

At the moment the delete handler walks the selected rows, skips the new-row placeholder, and calls this.dgvPatientTypeSet.Rows.Remove(dgvr). Under Mono, DataGridView.Rows.Remove on a bound row only takes the grid row away. The DataRow stays unchanged, so saving writes nothing. The fix is to delete through the row's DataRowView so the row is marked deleted in the table. The same problem sits in the diagnose, species, age unit, remark and district dialogs, so the helper belongs in dgvOperation, where they can all call it.

On save, when App.dsxComboBox already has a table named after comboPatientType, the code only sets dtCombox and IsReInit. The stored table is left as it was, and its comment leaves the swap to the caller. So a combo box opened later still reads the stale list. I will replace the stored table with a copy renamed to cbName, keep the IsReInit path so the open combo box re-binds, and update the comment. A test should check that deleted rows come back with RowState Deleted, and that App.dsxComboBox holds the new entries after save.